On the auto-reply edit page, opening an existing news reply does not show the picture fields, and saving an edited reply does not reliably update that record; it probably adds a duplicate instead. Editing should show the right fields and save changes onto the same reply.

When the page loads a record, it switches tabs on model.MsgType, but it compares against "Dnews". The model documents the reply types as text, news, music, image and video, so a news reply never matches this branch and the picture tab stays hidden. Comparing against "news" fixes that.

On save, the code calls bll.Sel("UserID=" + the admin's id, "") and throws the result away. It then tests dt, which that call never sets. wxMsg has no UserID column. So, probably, dt is empty and every save takes the new-record path. The record being edited is the one named by Request["ID"], so I look it up with bll.SelByField("ID", Request["ID"]) and assign the result to dt. SelByField passes the value as a parameter. When a reply is being added, ID is missing and nothing matches, so the insert path still runs. I also drop the using for EvreTix.BLL.Helper, since that namespace probably no longer exists in the rebuilt BLL.

Tests should cover three cases. Editing a news reply should show the picture tab. Saving an edit should keep the row count the same and change that row. Adding a reply without an ID should insert exactly one row.